When a PDF is converted to PDF/A, the output should declare the PDF/A part and conformance level the caller asked for, for example PDF/A-3b. Validators and archiving systems check this declaration, so a mismatch misreports the file's level.

ConvertPdfToPdfA takes a Compatibility value such as PdfA3b, and existing tests cover its refusal of plain Compatibility.Pdf. Nothing yet checks what level the output actually declares. The declaration lives in the XMP metadata as pdfaid:part and pdfaid:conformance. The converter probably writes a fixed pair there, or pins the level some other way, instead of deriving both from the requested value. The mapping needs a look in the converter so that each PdfA variant gives its own part number and conformance letter.

For the test I convert the MakePdf output with Compatibility.PdfA3b and require EnStatus.OK. I then read the raw bytes with code page 28591 so every byte maps to one character, and search for the part element containing 3 and the conformance element containing B. This assumes the XMP stream is written uncompressed, which is probably the case. If it is compressed, the test would have to parse the metadata instead. Checking part and conformance separately catches a wrong letter as well as a wrong number.